The client wrapper code breaks its own Hungarian-style naming convention. Local copies of SDK value structures such as SDK.TIssueValue, SDK.TLicense, SDK.TIssueType and SDK.TIssueView carry the "o" prefix, which the code uses for object references like m_oCurrent and m_oIssue. One of them is even misnamed "oIssueViewtype". Anyone reading the code has to check the declaration to learn whether a local is a marshalled struct or a wrapper object. That difference matters because these structs are filled by ref from native calls. The locals should follow the "t" prefix used for SDK types, with no change in behaviour.

In this issue-value enumerator, MoveNext, GetById and GetByName each declare a local SDK.TIssueValue named oIssueValue and initialise it with new. They then pass it by ref to PCM_GetFirstIssueValue, PCM_GetNextIssueValue or PCM_GetIssueValueById. When the return code is pcmSuccess, they read nFieldValueId and strFieldValue from it to build an IssueValue. The logic is fine. The only problem is the name, which sits badly next to the other prefixes in this class: m_oCurrent and m_oIssue are objects, m_nPos and nRet are numeric or code values, and strValueName is a string.

The reason for the fix is that the SDK types already begin with T, for example TPCMReturnCode, TIssueValue and TLicense. A matching "t" prefix on the local tells the reader at once that it holds an SDK value structure, filled in place by a native call, and is not a wrapper object. I considered dropping prefixes entirely or using the wrapper name, such as issueValue. That would clash with the rest of the file and with IssueValue, the wrapper type built from the struct. Using "t" with the type name minus its T keeps the naming scheme as it is.

This is a pure rename inside method scope, so I only need to make sure every use within each method is updated together. That covers the declaration, the new expression, each ref argument on both branches of MoveNext, and the reads of nFieldValueId and strFieldValue. There is no new name clash: no field or parameter in these methods is called tIssueValue. The ref passing, the HandleExceptions call, the pcmSuccess test and the null return on failure all stay the same. GetByName still looks up the field through FieldByName(strValueName, false).Id and casts it to ushort. I am not touching that; it is out of scope for a naming pass.

The same convention has to reach the sibling wrappers so the codebase reads the same everywhere. The license enumerator gets tLicense. The issue-type code gets tIssueType in MoveNext and GetById, and the XRC property gets tXRC. In the issue-view code, the oddly named oIssueViewtype becomes tIssueView in MoveNext, GetById and GetByName. There are probably other enumerators over SDK structs that still use "o" locals, and those need a look in the same pass.

No test should need new assertions, because behaviour does not change. The existing coverage for iterating issue values and for looking them up by id and by name should pass unchanged. A build is the main check, since any missed reference shows up as a compile error. It is still worth running an enumeration against a live connection once to confirm that the ref-marshalled structs are populated exactly as before.